The results summary window no longer compiles. The `DistributionStatistic` enumeration in `Galvator.DT.Core` names its lowest and highest statistics `Minimum` and `Maximum`, but the window still refers to them by short names that the enum does not define. Both the on-screen number format and the Excel export format for the Minimum and Maximum fields are affected. The window should build again and format minimum and maximum values the same way it did before, consistent with the other statistics it displays.

In `ResultsSummaryWindow`, two `Select Case` blocks map `SimulatedResult.DistributionFieldNames` values to formatting calls. One calls `l_Formatter.FormatStatistic` with the `True` flag to produce a display format string. The other calls `l_Formatter.ExcelNumberFormatEquivalent` to produce an Excel number format. In both, the Minimum and Maximum branches pass `DistributionStatistic.Min` and `DistributionStatistic.Max`. The enum member names are `Minimum` and `Maximum`, so these four references fail to compile. The Mean and Mode branches already use names that match.

I will change those four references to `DistributionStatistic.Minimum` and `DistributionStatistic.Maximum`. I won't add aliases to the enum or pass raw integer values. Aliases would keep two names for one statistic. Casting integers would hide the meaning and break silently if the values ever moved. Other files in the same set follow this approach: they switch to the current names of `AlternateParameterMode`, `SimulatedResultReferenceType`, `RiskTableMessage` and `OptQuantityType`, so changing the caller fits. This only renames references, so the formatter receives the same statistic as before and the chosen format should not change.

Other parts of the file that are not among the hunks may also use `Min` or `Max` on this enum and should be checked, along with other windows that call `FormatStatistic` or `ExcelNumberFormatEquivalent`. A test should check that the Minimum and Maximum fields produce the same format strings as the formatter gives for `DistributionStatistic.Minimum` and `DistributionStatistic.Maximum`. It should cover both the display path and the Excel path.